When a player saves an outfit while alone in a world, anyone who joins afterwards does not see that outfit on them. The newcomer's client gets the existing player's user data, but the clothing the server stored for them is not shown, so the avatar wears something else. Players who join later should see everyone already in the world dressed in the outfit the server holds for them. Otherwise what a person chose to wear is lost on every client that joins after the choice was made.

Where the client fills a player's user from the server's user record, it copies DisplayName (falling back to Username), Gender, Badge and Privilege, but not the outfit. A player's clothing therefore probably reaches a client only through a live outfit change it sees happen. Someone who joins after the change misses it and shows the player without the saved items. The fix is to take the outfit from that same record: when u.Outfit is present, build a client Outfit from it, and otherwise set Outfit to null so nothing from an earlier value stays behind. Wrapping it in new Outfit(outfit) matches how the client already works with outfits. I want to check that this constructor really exists and that the server actually puts the saved outfit into the user data it sends to joiners. If the server does not, that needs to change as well.

For the test I put it next to the existing world tests. bob joins world-meadow and sends a SetUserOutfitRequest with only hat-n_starter_cap and includeFallbacks false. The test waits until the server log says "bob wears hat-n_starter_cap", so the save is known to be done before ada arrives. ada then creates an account, searches for "meadow", and enters the world through UIExploreTab.OnWorldSelected. The test waits for PlayerCount 2, looks bob up by his session id, and asserts that his outfit's clothing contains that descriptor.

One edge case is cached data. A table saved by an earlier run is read before it is downloaded again, so I delete avatar_items.bin from persistentDataPath first, which makes the avatar items' table come fresh. At the end the room is unloaded in a finally block and the test waits for bob to receive RemovePlayer, so later tests start clean.